The toolbar index-changed and navigator pushed callbacks now have typed signatures. The toolbar one receives the new index, and the navigator one receives the controller. LeaderboardMenu still hands over its parameterless tab handlers directly, so it no longer fits the typed callback. It should wire up again with the same tab-switching behaviour.

LeaderboardMenu assigns toolBarTypes_SelectedIndex_Changed and toolBarDateTypes_SelectedIndex_Changed straight to indexChangedFunc on the two toolbars. Both handlers take no arguments. Judging from the guide-step code, which now stores and invokes the callback as an Action<int> with the index, the toolbar delegate passes the selected index. A method group with no parameters does not convert to that delegate.

I could change the handler signatures to accept an int. But they probably read the toolbar's selected index themselves, and other callers may depend on their current shape. So I'll wrap each one in a lambda that ignores the index, the same way TrainTroop wraps ChangeTab. The behaviour stays identical: each handler still fires on a tab change.

A test should check two things. Switching either toolbar should still trigger the matching refresh. A guide step that temporarily replaces and then restores indexChangedFunc should still end up calling these wrappers.